Comparisons of key set ids are inconsistent. The raw equality check, the inequality check on a key set id, and the null-guarded comparison do not route to the helpers they should. As a result, "equal" and "not equal" can fail to be exact opposites for the same pair of ids. Each comparison should use the correct underlying routine so results agree everywhere ids are compared.

Right now `KeySetIdNotEquals` casts both `CKeySetId` pointers to `SRawKeySetId*` and returns the negation of `aibt`. `RawKeySetIdEquals` also returns `aibt`. The null-guarded comparison, which only runs once both sides are known to be non-null, returns `aibs`. What `aibs` and `aibt` each do is unclear from their names. Still, the raw equality and its inverse should clearly sit on the same routine as each other, and that routine is `aibs`. The null-guarded path has them the other way round and should call `aibt`. The helpers are crossed, so the fix is to swap the three call sites rather than rework either helper. Changing the helpers' bodies would probably disturb other callers I have not checked.

Argument order and the pointer casts stay exactly as they are; only which helper is called changes. I still need to look at any other callers of `aibs` and `aibt` to confirm nothing else depends on the current wiring. A test should check that `RawKeySetIdEquals` and `KeySetIdNotEquals` are exact complements for identical ids and for differing ids. It should also check that the null-guarded comparison gives the expected result when both sides are non-null.